When the filter button is clicked, the filter builder dialog opens modally and is never disposed after it closes. Each use leaves a form and its window resources waiting for finalization. The dialog should be released as soon as the user finishes with it, and filtering should behave exactly as it does now.

The filter handler builds a field list, creates an F_FilterBuilderForm, sets DefaultField to "Typ" and puts it 20 pixels right and down from the owner. It then calls ShowDialog and copies GetFiter() into bs.Filter. A form shown with ShowDialog is not disposed when it closes; that is the caller's job. Here nobody does it, so each click leaks a form until the GC finalizes it. I'll wrap the creation in a using block so Dispose runs even if something throws.

Reading GetFiter() has to stay inside the block, before disposal. The form probably builds the string from its controls, and those may be gone afterwards. The btnFilter.Checked update only reads bs.Filter, so it can stay after the block. The handler never checks the dialog's result. Cancelling still assigns whatever GetFiter returns, as it does today. A test should confirm the filter string and button state are unchanged after OK and after Cancel.